Alice's Beidou account in the test fixtures has a different id (7501) from her Phoenix account (7001). On the real platforms, switching editors opens the other platform's account with the same id. Because the ids differ, the tests never exercise two accounts sharing one id. That is where the local user lookup and the per-account data stores can clash.

The Beidou account should carry the same id as the Phoenix one in every test that lists, downloads or fetches files for it. The same-id case then stays covered: each platform keeps its own user, account and store.

Right now the account-list test expects the Beidou list returned by GetAccountList to hold user id 7501, while the Phoenix list holds 7001. The Beidou download tests build BeidouAccount(user, 7501) for the right password and for the wrong one. The file-service test does the same. So Beidou and Phoenix data never overlap by id. Anything keyed only on the account id looks correct even if it would mix the two platforms up. That applies to GetUserByAccountId and to the DB file names.

I want the fixtures to match how the editors behave: one id, two platforms. The Beidou account used in these tests becomes 7001. The fake online service data probably has to change with it, and I still need to check where the Beidou account list and password table are seeded. I could instead add a separate same-id case and keep 7501 elsewhere. But that leaves most Beidou tests on a setup that never happens, so I prefer to move them all.

With the ids equal, other places must keep the platforms apart. The user lookup has to choose by SEMObjectServicesContainer.IsPhoenixEditor. Each account's data service has to point at its own store: the Beidou DB file name versus the regular one. Test cleanup has to delete both files for an id. The tests here should still pin down these things:
- the Beidou list is exactly {7001};
- the balance is 820.0 and the campaign ids are {20101};
- the wrong password for the same id still throws;
- the file download still checks its checksum.

A separate test should check that the lookup and the stores stay apart per platform for a shared id.